The Loop client's post-create and post-update handlers are flaky. When several business objects are saved at the same time, the shared list that tells PreUpdate to skip the handler's own follow-up update can be corrupted. Posts then get pushed to the community twice or skipped. Separately, a record linked to neither a knowledge base nor an idea makes the handlers fail when they read the parent record. Saves running side by side need to behave reliably, and an unlinked record should be refused cleanly instead of crashing.

Right now ContactPostCreateEventHandler adds bo.Uid to the static _uids list, calls bo.Update(), and then removes the Uid again. The PreUpdate handler calls _uids.Remove(bo.Uid) to decide whether it is looking at our own update and should return early. The comment says outright that the list is shared by all threads and not locked. The field is marked volatile, but that only affects reads and writes of the reference. It does nothing to make List<T>.Add and Remove safe when they run at the same time. Concurrent saves can therefore corrupt the list's internal state or lose entries, which either double-pushes a post or drops one.

I'll add a private static readonly lock object and wrap every touch of _uids in it: the Add, the cleanup Remove, and the Remove in PreUpdate. In PreUpdate I capture the Remove result inside the lock and branch on it afterwards. That keeps the lock from being held across anything else. I don't want to hold the lock around bo.Update(), because Update raises PreUpdate, which takes the same lock. Monitor is reentrant on the same thread, so that alone would not deadlock, but it would serialize every save and hold a lock across arbitrary event code. Switching to a concurrent collection is another option, but a set would change the semantics if the same Uid is in flight twice, and a lock is simpler to reason about. I'll also update the comment so it says the list is locked.

For the parent record, owningBo is the knowledge-base link falling back to the idea link, and it can be null. I'll check for null right after the lookup in both handlers, set ControlFlow to Cancel and return. That matches how the code already cancels when the community call fails. Tests should cover a record with neither link, which should be cancelled with no request built. They should also run parallel creates to confirm PreUpdate still skips exactly one follow-up update per Uid.